No screen signs a user in, so no current user ever exists. Anything that depends on the current user, such as the collections flow, has nobody to act as. After device parameters load, the device's configured user name should be the app's current user.

When device parameters load, the code reads USUARIO_NOMBRE into GlobalCache.Instance.DispositivoUsuario. Nothing ever sets GlobalCache.Instance.CurrentUser, because no login screen exists and LoginManager is empty. Code that reads CurrentUser probably sees null. That matters now that the collections tables (Cuenta, CuentaElemento, RutaElementoCuenta and the rest) actually sync and the payment fragments open. Writing a real login flow is a much bigger job. The device is already set up for one person, so the plain fix is to build a VELRENIA.Clases.Usuario whose Nombre is the device user name and store it in CurrentUser.

I only set CurrentUser when it is null, so a reload of parameters never replaces a user that something else has already set. One edge case: if USUARIO_NOMBRE is missing, Nombre carries whatever LoadParamById returns, probably null or empty, and that still needs a look. A test should load parameters with no current user and check that CurrentUser.Nombre equals DispositivoUsuario. A second test should set a user first and check that the load leaves it unchanged.